The Luminaire entity, like the other hatched entities, looks up hatch pitch, hatch type and nearest hatch ID in a single process-wide hatch style table. That means a luminaire's hatching ignores whatever hatch style definitions the running application has loaded or configured. Entities can then pick IDs or default pitches that disagree with what the application and its dialogs show. Luminaire's hatch properties should resolve styles against the application's own hatch style table, consistently with every other entity, while keeping how style and pitch interact exactly as it is now.

Today Luminaire's HatchStyle, HatchStyleType and HatchPitch accessors call the static HatchStyles helper directly. They use it for three things: GetHatchPitch for a style's default pitch, GetHatchStyleType to turn a stored ID into a type, and GetNearID to pick the closest ID for a type at a given pitch. The trouble is that these static calls tie every entity to one global table. A table owned by the application, and probably loaded from its settings, never reaches the entity. The other entities in ValleLia.Entities.General have the same calls, so this is one consistent rename across all of them and not a fix local to Luminaire.

I want every lookup to go through the application's hatch style instance, Application.HatchStyles, using the same method names and arguments. Another route would be to give each entity its own reference to a table, or to pass a table into the accessors. That would mean changing constructors and every call site, and entities already reach other shared services through the application. Going through Application keeps the change to the receiver of each call and nothing more. I still need to check that Application.HatchStyles is always initialised before any entity property is read, including during file load and undo restore.

Behaviour has to stay the same apart from where the table comes from. The HatchType setter still picks an ID with GetNearID(value, HatchPitch) and calls Backup only when the ID changes. It refills the pitch from the style default only when the style is greater than 0 and the stored pitch is below 0.1. The HatchPitch getter still falls back to the style's default pitch when the stored value is below 0.1. The HatchPitch setter must keep writing primitive.HatchPitch before calling GetNearID, because that call reads the new pitch back through the getter. Setting HatchStyle directly still resets the pitch to that style's default.

A test should install a known hatch style table on the application and check four things on a Luminaire. HatchStyleType should reflect the type of the stored ID. HatchPitch should return the table's default pitch when the stored pitch is below 0.1. Setting a type should give the table's nearest ID for the current pitch. Setting a pitch should re-snap the ID. Swapping the table for one with different defaults should change those results, which shows the entity is no longer bound to the static table.